In the sun shaft blur loop of SunSurfaceEffect, the local variable holding the texture read by each blur pass is called `target_`, even though it is the blit's input, not its output. That misleads anyone reading or changing the blur code. The variable's name should say it is the source, and behaviour should stay the same.

Inside the blur iterations, a local picks `tmpRT` on the first pass (j == 0) and `buffer2` on later passes. It is then passed as the first argument to `Graphics.Blit`, writing into `buffer` with pass 1 of `sunShaftsMaterial`. The comment right above already says the first pass reads the sun mask and later passes feed on the previous result. So this local is the read side of the blit, and the name `target_` says the opposite, right next to the real target `buffer`. I'm renaming it to `source` so it lines up with the comment and with Blit's source/dest order.

It's a pure rename. The local is scoped to the loop body and used only in that one Blit call, so nothing else in the file refers to it. The `MarkRestoreExpected` call, the Blit arguments and the `_BlurRadius` update all stay the same. No test can pin down a rename. Rendering output should be unchanged, and a compile check plus a quick visual check of the sun shafts is enough.